The cam exhaust matrix page shows the wrong RPM increment. It displays the timing matrix's RPM resolution and not the cam exhaust resolution. Users tuning exhaust cam tables see a step that doesn't match the device's exhaust setting. The page should read and show the cam exhaust resolution.

When the page loads, it fills rpmIncrementNumericUpDown from SetupTableData.TimingMatrixRPMResolution * 100. The lock logic right after it compares LimitTableData.CamExhaustRPMResolutionMin and Max. So the displayed value comes from the timing table, while the limits it is checked against belong to the exhaust table. This looks like a copy from the timing page where the property name was never updated. The fix is to read CamExhaustRPMResolution, still scaled by 100. The matching save path, which writes offset 30 with code 230, has to store into and send CamExhaustRPMResolution as well. Otherwise the two sides stay inconsistent. The cam intake page has the same mistake and needs CamIntakeRPMResolution at offset 29.

With this change the RealtimeData using probably goes unused in this file, so I drop it. A test should load the page with timing and exhaust resolutions set to different values. It should assert that the control shows the exhaust value times 100, and that a save writes the exhaust field and not TimingMatrixRPMResolution.